The constant value editor for an input or enum value stores whatever text the editor gives as a string, even when the member's data type is int or bool. The stored constant should be a value of the member's type, matching how a loaded project holds it. Empty text on a non-string type should clear the value.

Right now the Value setter on ConstantInputValueEditor wraps the incoming object straight into a new ConstantInputValue with ValueType. The view hands over text, so an Int member ends up holding "42" rather than 42, which probably differs from what a project loaded from disk contains. I can get the CLR type with ValueType.Guid.GetClrType() and use TypeDescriptor.GetConverter to parse it with ConvertFromInvariantString. That lets int, bool and similar types share one path instead of a switch per data type, and invariant parsing keeps the stored value independent of culture.

Edge cases: when the type has no CLR mapping, or the type is string, I leave the value untouched, so an empty string stays "". Empty text on any other convertible type becomes null. Unparsable text such as "many" for Int should throw rather than silently store a string. A test should check each of these cases.